The stimulation chart view model can't be created without a list of weeks, so XAML and views that have no data yet can't use it. When it has no axes, syncing its x axis with the MADRS chart fails. It should build the same chart with or without data, and its x axis should line up with the MADRS chart.

StimulationPlotViewModel already has the pieces for the chart. These are the stimulationWeeks field, the helpers CreateBars, SetBarStyle, SetXAxisStyle, SetYAxisStyle and GetMaxYValue, and the Series, XAxis, YAxis and DrawMargin properties. What's missing is one entry point that runs them in order for a given set of weeks and one that works with nothing. I'll write a constructor that takes an IList of ProfileStimulationWeekModel, builds the bars, styles them and both axes, scales the y axis from the maximum value, and assigns Series, XAxis and YAxis. It also sets DrawMargin to the same Margin(0, 0, 25, 15) the MADRS chart uses, so the two x axes align.

The parameterless form chains to it with an empty list instead of leaving the properties null. That way there is a single construction path, and SyncXAxis always finds an axis. The edge case is the empty list: GetMaxYValue and CreateBars still need a look to confirm they cope with no weeks. A test should check that a model built with no weeks has one x axis, one y axis and both series. It should also check that a model built with weeks gets bars and a y scale that match the data.